OfferResult and Lang carry hand-written backing fields whose properties only pass values straight through, and OfferResult.Line compares booleans against false. This boilerplate adds noise without doing anything. The wanted outcome is the same behavior with less ceremony, so these types are quicker to read and review.

Today OfferResult declares five private fields: _xmlFile, _payload, _session, _uploadTask and _pendingOutcome. Each backs an internal property (XmlFile, Payload, Session, UploadTask, PendingOutcome) whose getter and setter just read and write that field. Lang works the same way: a static _english field sits behind IsEnglish, which has a private setter. None of these accessors validates, notifies or transforms anything, so auto-properties with matching accessibility mean the same thing. I keep IsEnglish's private set so Lang.Set stays the only writer. In Line, the condition user == false || Lang.IsEnglish == false is the same as !user || !Lang.IsEnglish, and I rewrite it that way.

The one risk is code that touches the backing fields by name. Inside these classes that covers only the property bodies, but I still want a search for the old field names, including any reflection or serializer that looks up private fields. Line's output should not change. A small test can pin that: Line() and Line(true) with Lang set to "it" and "en" return the same strings as before, and Lang.Set treats "EN" as English since the comparison ignores case.